The named-pipe listener runs on a background thread forever and cannot be stopped. On shutdown it is never torn down, so a pending connection wait and the open pipe handle linger until the process dies. It should be possible to stop the listener during application shutdown so the pipe is released cleanly, without it logging spurious errors.

Right now `PipeServer.Listen` loops on `while (true)`. Each pass creates a `NamedPipeServerStream`, blocks in `WaitForConnection`, reads the text and raises `PipeMessage`. Any exception is logged as a pipe error, followed by a one-second sleep and a retry. Nothing outside the class holds the stream, so nothing can interrupt the blocking wait. Because the thread is a background one, the process can still exit, but the handle is never released on purpose. I'll make the class disposable. It will keep the current stream in a field, and a volatile `_disposed` flag will control the loop. `Dispose` sets the flag and then disposes the stored pipe, which should make the blocked `WaitForConnection` throw.

The catch block has to check the flag first and return quietly. Otherwise shutdown would log an error and sleep for a second. There is a race: `Dispose` can run between a loop check and the next stream being created, which leaves that wait unbroken. Since the thread is background, the process still exits, so I accept that. The shutdown path that disposes the other services also needs to dispose `_pipeServer`. A test should check that disposing the server ends the listen thread promptly and logs no error.